Sending a transport from the transport dialog breaks in two ways. If no start is picked in the start drop-down, the send throws instead of going out. If the destination text contains one of the characters that structure a message (°, ^, * or ~), which can happen through paste even though typing is filtered, the message is cut into the wrong fields on the wire. The transport should still be sent when no start is chosen, keeping the transport's existing start. The destination text should arrive as one clean field, so other clients read the message correctly.

Both send paths in this dialog build a °-separated string for message 68. They cast cobxAnfahrt.SelectedItem straight to MedicalCenter. When nothing is selected, SelectedItem is null and reading .id off the cast result throws. The destination id already has a try/catch that falls back to -1. The start has nothing like that, and -1 would be wrong for it anyway, because a transport always has a start. The sensible fallback is t.MCid, the start the transport already carries. So I test the item with an "is MedicalCenter" check and pick t.MCid otherwise. I'd rather not copy the exception-driven pattern used for the destination.

The second problem is cobxZiel.Text. It goes out verbatim. The KeyPress filters stop ° and the other separators when typed, but pasted text gets past them, and a ° inside the destination would shift every following field. The same gap exists in the chat message, the free-text field, the ETB entry and remark, and the patient fields. So a shared static helper on MainForm, ohneTrenner, is better than per-form stripping. It removes °, ^, * and ~. Stripping fits better than escaping because the protocol has no escape convention. Losing a stray degree sign is acceptable.

Both places in this file that build the string need the same two fixes, since they duplicate the logic. Elsewhere, every free-text field that feeds a message gets the helper. For the ETB remark, the locally stored bemerkung should hold the stripped text too, so the local list and the server agree. A test should paste a remark containing "°C" and check that the stored remark shows it without the °. A test for the transport should confirm that sending with no start picked goes through and reports the transport's existing MCid.